The reward quest test doesn't reach the quest screen the way a player does. Today it waits for any logged-in user and asks the server to finish the first main story. It opens the RewardQuest scene directly and calls the get-button and claim handlers itself, faking the click tween. It also fetches player state to read jewels. So it says nothing about whether a new player, starting from Home, can get to the quests and claim a cleared one. The test should follow that real path: a fresh player, Home's mission banner, then the tapped get and decide buttons. It should still check that the jewels land in the player's record.

Right now AClearedQuestsRewardIsClaimed sets up its own world. It waits until the user has an sKey and playerBasic, sends RequestOrderFinishStory for main story 101 and clears rewardQuestData. Then it opens the scene through Jobs12.Open<RewardQuestBaseMain>. To press the get button it builds a throwaway GameObject with a TweenPosition under GetBtn, because OnClickGetBtn reads the row from UITweener.current. After that it calls OnClickGetReward directly and compares RequestPlayerState jewel counts. None of this is what a player does. A broken banner, a get button that can't be tapped, or a dialog that won't close on its own would all go unnoticed. The other issue-12 tests (gift, shop, gacha peel) are moving to taps and swipes by path, so this one should match them.

The plan is to start from Jobs12.NewPlayer with a name and HomeTests.OpenHome. The tutorial story for a new player already clears "read one story", so the forced story-finish request goes. To reach the quests I tap Home's mission banner. I can't hard-code a path to it, because banners are named by their index in user.bannerList. So I look up the index of the entry whose scene_id is REWARD_QUEST. Then I search the LoopBannerBaseCtrl strip for a frame with that name that is active in the hierarchy. Its container must have a numeric name, which probably skips template children. I wait for MenuController.TheaterMode to be MAIN and for the banner to exist. The strip's first tap only opens it, so I tap once, wait for m_openFlag, then tap again. I rebuild the path after opening, because the strip may have moved frames.

In the scene I address things by path under RewardQuestController/m_sceneBase/. I wait until QuestBase_1/GetBtn is Shown and nothing is requesting. I keep the title check for はじめてのミッション, now read through Jobs12.Label. I also still check that status_list entry mst_id 2 is_clear. For the jewel baseline I use Jobs12.Record("jewelFree", ...) rather than a state fetch. That reads the player's stored record, which is closer to "the reward reached the player". It also drops the extra RequestPlayerState round trips.

The claim goes through real taps. I tap GetBtn, wait for the reward dialog's DecideBtn under RewardDialogBase/DialogPanel/InfoDialogBase/, and check that its TitleLabel reads 【達成済】 plus the quest title. For the decide button I use TapShown, which waits for it to be shown, for the player to be idle, and for AllBtnControllSystem to stop holding clicks. A plain tap there could land while buttons are still locked.

The test should pin down a few outcomes. The dialog closes by itself. ClearPlate shows on the row. GetBtn is no longer shown, which is new: it proves the row can't be claimed twice. Finally, the recorded free jewels rise by exactly story.reward.assetNum.

Edge cases: Shown treats a zero-scaled ancestor as hidden, so a tweened-away dialog counts as closed. If the banner list has no reward-quest entry, FindIndex gives -1, no frame matches, and the wait fails. That is the right failure. I end with Program.Open("Title") so the next test in the "game" collection doesn't start inside the quest scene. Jobs12.NewPlayer, PathOf, Label, Record and HomeTests.OpenHome need to exist in the helpers; I still need to check that they do what this assumes.